Resolving the dialog view type crashes with a null reference when there is no current context or no rule set. In that situation the result should just stay empty, as it already does when the facet type or view is missing, so callers keep working.

The code gets the rule set through the service locator: it asks for IContextService, then Current, then RuleSet, using null-conditional access all the way. So ruleSet is null whenever the service is not registered, no context is current, or the context has no rule set. It then calls ruleSet.FacetTypes.TryGetValue without checking for null, and that throws. The comment beside it says a missing facet type or view leaves the result empty. A missing rule set should behave the same way.

I will put a null check on ruleSet at the start of the existing condition. Because && short-circuits, the lookups then never run and dialogViewType keeps whatever value it had before. I prefer this to an early return or a throw because it keeps the one fallback path that already exists. I am not guarding FacetTypes or FacetViews, since I am not assuming those can be null. A test should resolve the value with no context, and again with a context that has a null RuleSet, and expect an empty result with no exception.